The freeform path struct in the renderer has fields and a method whose names say nothing about what they hold. The stroke flag, fill flag, per-subpath closed flags, point lists and the "has anything to draw" check carry unrelated names. They should be named for what they mean, so the drawing code reads correctly and is easier to maintain.

TFreeformPath holds two booleans that decide whether a subpath gets a pen and a brush, a bool array marking which point lists are closed, and a jagged array of TPointF lists. It also has a method that returns true once some inner list is non-null and non-empty. Their names (KeyColumns, EchoInput, BaseUri, CommandDeploy, AddInternal) hide this. Callers read oddly: the escape that turns off fill sets EchoInput to false, and the draw call passes CommandDeploy and BaseUri to DrawAndFillBeziers. I am renaming them to Stroked, Filled, Closed, Paths and HasPoints, and the constructor parameters to stroked and filled. A rename is enough because nothing about the behavior is wrong.

The logic stays exactly the same. The constructor still leaves both arrays null, and HasPoints still returns false for a null outer array or when every inner list is null or empty. The comment that names the method has to be updated too. Every use has to change along with the struct: the loop that keeps only paths with points, where Paths and Closed are assigned, the two escape cases that clear Filled and Stroked, and the draw loop. A quick build should confirm no reference is missed. The existing rendering output for freeform shapes should stay identical.